The entity and tween APIs have been renamed across the codebase. Component lookup on entities is now `GetComponentById<T>(typeId)` instead of `get<T>(typeId)`. On tweens, `setOnComplete` is now `SetCompletedCallback`, `start` is now `Start`, `cancel` is now `Stop` and `isCompleted` is now `IsCompleted`. This action, which spawns and copies entities, still uses the old names, so it no longer compiles against the updated entity and tween types. It needs to move to the new names and keep exactly the same behaviour, so the game logic builds again alongside the other actions and serializers that are being migrated.

This action creates a new entity and copies state onto it from a source entity. It copies the blackboard values and the ResetCounter value, optionally copies dots through DotRegistry, and handles the TransformController and flip. It sets the name through NameBinding. For the "produce" animation it starts a tween, registers it with EditorFactories.TweenManager and with the entity's own TweenManager component, and then builds a trail effect from the ParticleRegistry. It also pushes an initial position into the MeshAnimation animator. `createNewEntity` sets rotation, scale and visibility on the TransformController and MeshAnimation of the freshly created entity. Every component access goes through `entity.get<T>(T.TypeId)`.

The entity type now exposes `GetComponentById<T>` in place of `get<T>`. The new EntityUtils code and the serializer use it that way. The tween handle has moved to PascalCase as well: `SetCompletedCallback` and `Start`, and, as a sibling action shows, `IsCompleted` and `Stop`. Because the old names are gone, this file is a compile break. The fix is not a design change.

I am going to do a straight rename at each call site. I could add a local extension method called `get` that forwards to `GetComponentById`, and nothing would need touching here. But that keeps two spellings alive and works against the point of the migration. The other migrated files call the new name directly, so I will follow them. The type ids I pass stay the same: ResetCounter.TypeId, TransformController.TypeId, NameBinding.TypeId, MeshAnimation.TypeId, ParticleRegistry.TypeId, and global::Events.TweenManager.TypeId with its fully qualified name. The generic arguments stay the same too, so each lookup returns the same component.

The null handling has to stay as it is. The ParticleRegistry and MeshAnimation lookups near the binding comment are null-checked today. The ResetCounter, TransformController and NameBinding lookups, and the MeshAnimation lookup in `createNewEntity`, are used without a check. I am not adding or removing any checks. Those lookups only keep working if `GetComponentById` returns null for a missing component the same way `get` did. The null checks in EntityUtils suggest it does, but that is worth confirming. For the tween, the completion callback still has to be attached before `Start()` so that `FinishProduce` cannot be missed. The call that still reads `Animator.updateUpPartsPosition` keeps its current name. That is a different API and not part of this rename.

Other files are affected as well. The sibling tint/transform action gets the same treatment, including `EasingFunctions.Linear` and the `IsCompleted`/`Stop` tween calls, and MeshAnimatorSerializer moves to `RendererHolder`. I should grep the rest of the project for any leftover `.get<`, `setOnComplete`, `.start()`, `.cancel(` and `isCompleted()` calls on these types so the whole build goes green together.

There is no behaviour to test beyond what already exists. A test around this action should still pin it down. It would create an entity from a source with a known ResetCounter value and flip. It would check that the copy carries the same counter, the same transform and the right name. For the produce path it would check that the tween is registered under `str_produceTween` on the source's TweenManager and that `FinishProduce` fires when the tween completes.